Several test classes carry their own private copies of the same small helpers. There is a script step that picks a character on the selection screen and waits out the next player's turn, a lookup of the text an object's text mesh shows now, and the two lines that redirect the engine's output to capture it. MenuTests and RoundTests each define the same Pick, and MenuTests' Shown matches ResultsTests' Text. When the character-selection script or the text lookup changes, every copy has to be kept in step by hand. I want one shared version for the tests to use, so they cannot drift apart.

Today MenuTests has two private static helpers. Pick(character) builds a script fragment: it clicks Character_0 plus the number, clicks CharacterSelection_ContinueButtonSprite, then waits 75. Shown(name) finds a GameObject and returns its tk2dTextMesh ShownText. RoundTests has a copy of Pick, and ResultsTests has the same lookup under the name Text. PlatformTests creates a StringWriter and assigns it to Host.Out inline in two places. None of these depend on anything in their test class, so they belong with the other script helpers on GameRun, next to Play and PlayFresh.

I'm putting them on GameRun as public statics: Pick, Shown, and a Listen that sets Host.Out to a fresh StringWriter and returns it. I'm not putting them in a base test class. The tests already call into GameRun statically, and inheritance would tie unrelated classes together for no gain. The names stay Pick and Shown, not Text, because Shown reads closer to ShownText. The bodies stay the same, so every script keeps the same steps and the same wait of 75. Because Pick only builds a string, the character number is concatenated as is and is still expected to be one digit, 1 to 4. Shown still throws if the object is missing. That matches the current behaviour.

In MenuTests I delete both helpers and switch the call sites to GameRun.Pick and GameRun.Shown. The single-player start, the language-cycling assertion and the taken-character test keep the same scripts. RoundTests and ResultsTests change the same way. PlatformTests switches to Listen. While I'm in RoundTests I also pull the repeated pad-through-menus script into one constant, since it now appears twice.

No new test is needed. The existing tests are the check: they should pass unchanged, because the scripts and lookups they build are identical to what they built before. If something fails, the likely cause is a mistyped string when moving Pick, so I'll compare the Pick body character for character with the copy it replaces.